The scripted test user for the MPXPro starter sometimes never answers a window the program opens. It only looks for new forms when the application goes idle, and that event can fire before the form is shown. A waiting dialog then hangs the test run. The user should reliably find and answer every window.

Right now the `User` helper subscribes `Idle` to `Application.Idle` in its constructor and unsubscribes in `Dispose`. `Idle` scans open forms and uses the `seen` set to answer each one once. The trouble is timing. If the idle event arrives before a dialog becomes visible, and the dialog then sits in its modal loop with no further input, idle may not fire again. The form is never handled and the run stalls.

I'm adding a WinForms `Timer` at a 100 ms interval whose `Tick` also calls `Idle`, started in the constructor and disposed in `Dispose`. A WinForms timer fires on the UI thread through the message loop, including a modal dialog's loop. That keeps `Idle` on the same thread as the forms, which a threading timer would not do. Since `seen` already guards against handling a form twice, extra calls from the timer are harmless. A test should open a dialog that shows only after an idle pass and check that it still gets answered, and check that no further scans happen after `Dispose`.